Calling `AsConcurrentList` or `AsWrappedList` on an existing list or collection returns null today. Any caller that uses the result hits a null reference right away. Both extensions should return a working wrapper around the given collection. That way existing collections can be exposed through the lock-guarded list types.

Right now both extension methods in `IListExtensions` just return null. The doc comments say what they are meant to do: expose an existing list through `IMyConcurrentList<T>`, and give a `WrappedList<T>` over any `ICollection<T>`. The lock-guarded list and dictionary types are being filled in alongside this. These two extensions are the entry points that hand callers such wrappers, so they need to work.

The simplest fix is to construct the wrapper types directly: `new MyConcurrentList<T>(_this)` and `new WrappedList<T>(_this)`. I need to confirm both constructors exist and accept an `IList<T>` and an `ICollection<T>`. I also need to check whether `WrappedList` copies the items or wraps the collection live. If it copies, the comment should say "holding the collection's items" rather than "a view". A null `_this` is still worth checking against what the constructors do. A test should show that the items come through and that the result is not null.